In HeroFreeStateSetter, some local names do not match what they hold. The flag that gates the whole release request is called isDestroyed, but it actually tracks whether every hero is in a releasable state. In the dispatch loop, a building identifier used as a dictionary key is called building. Both names mislead readers. Behaviour should stay exactly the same, with only clearer names for these locals.

The setter starts a boolean at true and walks mHeroList. Any hero whose state hits the default branch of the switch sets the flag to false. If the flag is false after the loop, the method returns early, so no tasks run and no callback fires. The comment above the flag already says it "stays true only while every hero is in one of the four releasable states". The name isDestroyed says nothing about that and suggests the heroes or setter are being torn down. Renaming it to allHerosReleasable makes the early-return check read as what it means. I'm keeping the "Heros" spelling because the codebase uses it in GameSystem.Heros and Building.Heros.

In the loop over mBuildingToHeros, the key is used to index GameSystem.Buildings and is passed to SingleBuildingDisptachTask, so it is an identifier, not a building object. Calling it buildingId removes that confusion. I'm not fixing the odd "Disptach" spelling, since that is a type name defined elsewhere and renaming it would reach beyond this file. All of these are locals inside method bodies, so no other code depends on them. A test isn't strictly needed for a pure rename, but any existing test should still show that one non-releasable hero aborts the request with no callback.